The schedule track list can come back empty when a session has no track. Ordering tracks by name hits the null track, throws, and lands in the catch, so no tracks show even when valid ones exist. Null tracks should just be dropped, and the real tracks should still appear sorted by name.

The track list is built by ordering sessions by title, projecting each to its ScheduleTrack, and taking distinct entries by ScheduleTrackId. A session with no track produces a null entry there. The next step orders by r.Name before the Where that drops entries with an empty r?.ScheduleTrackId. So the null entry gets dereferenced during the sort, the code throws, and we fall into the catch instead of returning the real tracks.

One fix would be to filter before ordering. But the existing comment says ordering runs first, and I want the smallest change. So I'll make the key selector null-conditional, r?.Name. A null track then sorts with a null key and is removed by the existing filter, and I'll update the comment to match. A test should feed a list that mixes sessions with and without a track. It should expect the non-null tracks back, ordered by name, with no null entry.